The administrator sender type ID is hardcoded as the literal "0000000000" when building the task-notification message in the WeiXin manage code. It should come from the shared constant, so the value is defined in one place and cannot drift. The local variable named `sw` in the install check should also get a clearer name.

When a task message is built, the code fills `SenderTypeID` with the literal "0000000000" and `SenderName` with "管理员". That hardcoded ID duplicates knowledge that the project already keeps centrally in `ZalvoLio.Common.Resources.ConstDefined.AdminTypeID`. If that constant ever changes, this message would silently carry a stale sender type. I'm referencing the constant by its fully qualified name instead of adding a using directive. That keeps the change local and avoids possible name clashes. Before switching, I need to confirm that `AdminTypeID` really holds the same value "0000000000". Otherwise the switch would change what receivers see as the sender. `SenderName` stays a literal here.

Separately, in the `checkinstalled` branch, `sw` holds the result of `GetCompanyInfo()`. It is then checked for null and `isQyWeiXin`. Renaming it to `companyInfo` is purely for readability and changes no behavior. A test only needs to confirm that the generated message's `SenderTypeID` equals the constant.